Color interpolation for data values misbehaves in two degenerate cases: the start and end colors differ only in alpha, or every data point has the same value so the data minimum equals the maximum. These cases should return the start color instead of a bad result.

Right now the code computes difference as the floored Euclidean RGB distance between the end colors. It then builds multiplier as (val − min) / (max − min). When GetDataMax() equals GetDataMin(), that division is by zero, and the resulting NaN or infinity feeds into the color math. The comment says difference is at least 1, but it admits the exception where only alpha differs. In that case difference is 0, and the later step that scales the delta by difference probably breaks too or gives nonsense. The fix is to return startColor early, right after difference is computed, when difference is 0 or the data range is empty. This matches the earlier branch that already returns startColor, and I will correct the comment to describe the new behavior.

I am guarding here rather than changing how multiplier is clamped, because no interpolation makes sense when the range is empty. The 3D heatmap colour code gets the same kind of guard. There, the zero-distance case is returned through ChartColorModel.GetAlpha(), not as the plain start colour. Tests should cover two cases: colors that differ only in alpha, and a data set with min equal to max. Each should return the start color and not throw.